The step-by-step comments in the station marker setup and in the crawler roach template caching are numbered ("1.", "2.", "3.", "4."), and the numbers no longer match how the code is laid out. Some work between numbered steps has no number, and one numbered step sits inside another step's block. Readers can take the numbers as a strict order or a complete checklist, and they will drift further each time the code is edited. Please make these comments label each section without implying a sequence or count. Behaviour must not change.

When the marker GameObject is built, the comments label its sections as "1. Cloned radar body", "2. Cloned button cap", "3. Red OFF-beacon lamp" and "4. Trigger collider on the model's button." The numbering is misleading. Step 2 is nested inside the `if (radarBodyTemplate != null)` block of step 1, so it is a sub-part of the body, not a sibling step. Between step 3 and step 4 the code also builds three halo objects and assigns `marker.BeaconHalos`, and that has no number. So the numbers already fail to describe a flat, complete sequence. In the roach caching code, "1. Plain crawler", "2. Gold" and "3. Platinum (white)" are three independent blocks. Each only fills its cached prefab if that prefab is still null. The numbers suggest an order or priority that the logic does not depend on.

One option is to renumber everything, adding a step for the halos and using something like 1a for the button cap. That keeps the problem alive, though: every future insertion or reordering means renumbering comments, and they will drift again. Dropping the numeric prefixes and keeping the descriptive text fixes the cause instead of the symptom. The text already says what each section does, and the code order shows the sequence where it matters.

This is comment-only work, so the edge cases are about not disturbing anything nearby. The button cap comment continues onto a second line ("painted with the offline material until the station is activated."), and that line has to stay intact. Only the leading "2. " goes. I keep the wording of each label otherwise the same, including the trailing period on the trigger collider comment, so the change stays purely a removal of numbering. I should also search the rest of this file for other numbered step comments in the same style, to keep it consistent. I will not touch comments whose numbers carry real meaning.

There is no behaviour to test. The setup of `marker.ButtonRenderer`, the lamp, the halos and the collider does not change, and neither do the `CloneAndPersist` calls for `cachedRoachPrefab`, `cachedGoldRoachPrefab` and `cachedWhiteRoachPrefab`. The useful check is that the project still compiles and that the only differences are in comment text, so nothing executable changes by accident.